When a command is sent over the passive asynchronous network connection and the reader never answers, for example because the address is wrong, no reply ever comes back to the caller. The caller waits forever. Unanswered commands should time out and be reported as a failed reply, as happens elsewhere, so that callers can recover.

The network class records the pending command in SendData (sendMark, sendLength, and a reset sendCount) and then sends the buffer. It has a SendTimeOut method, but nothing on this network path appears to call it, so a command with no answer stays pending with no end. I plan to add a System.Threading.Timer, created with the event wiring in the constructor. SendData starts it at 50 ms, and SendInit stops it, so it fires only while a command is outstanding. I prefer a timer that runs only while a command is pending over one that runs all the time.

The callback runs on a thread-pool thread, where an unhandled exception would end the process, so I wrap SendTimeOut in a try/catch. The test should send Identify6C to an address that gets no answer (9) and assert that the reply carries CARD_IDEN_6C, rtn 0, address 9 and length 0.